Adding codes to a dictionary from the code-list screens fails when the target dictionary file does not exist yet. This happens for the location, antibiotic, specimen-type and organism dictionaries, which a fresh installation usually has not created. The entries are silently lost, or saving errors out. When no file exists, it should be created in the configured location and encoding and the entries saved into it. If the file cannot be created, the operation should stop cleanly rather than carry on writing to a missing file.

Today the location-import path takes the results table and template from the form and goes straight into a loop over the rows, building a DictionaryInfoEntry for each. The antibiotic path does the same with form.RetrieveResults(ref testMethod). SaveToFieldDictionary loops over its entries for any field. None of these paths checks that the dictionary file behind Globals.BaclinkConfig.LocationDictionary, AntibioticDictionary, SpecimenDictionary or OrganismDictionary exists on disk. The writes further down probably assume the file is already there, so a first-time user who has never created a dictionary gets failures.

I'll add one small private static helper. It takes the DictionaryInfo by ref and asks modDatabaseRoutines.FileExists with DictFilePath and DictFileName. If the file is there it returns true. Otherwise it calls CodeFileLibrary.CreateUserCodeFile in the CodeDictionary form mode, using the encoding from DictionaryFileCodePage, and passes on that call's result. Passing by ref matters because CreateUserCodeFile takes the dictionary by ref and may update its fields, and the config should keep those updates. The check has to come before each loop rather than inside it, so it runs once per operation. If creation fails, the method simply returns without saving anything.

In SaveToFieldDictionary only the specimen-type and organism fields map to config dictionaries, so the check is tied to dbName. Other fields fall through with no check. Operator precedence matters in that condition: && binds tighter than ||, so each field name is paired with its own dictionary. A test should cover each of the four paths with no file present and confirm the file gets created and then filled. It should also cover an existing file being left untouched, and a failed creation leading to no writes.